The storage movement orders data source in the Materials area no longer builds. Its column declarations still pass keyword options to the schema's column method that the method no longer accepts: a primary-key flag, a parent-link flag and a parent-field type. Other data sources have already been moved to the current column options. This one should be brought in line so the project compiles again. The result must keep the same meaning: the document ISN still identifies a row, and the user, filial and division name columns keep their narrower display width. The column list and its order should stay the same.

The constructor builds the schema by calling Schema.AddColumn once for each column of the storage movement orders list. fISN is marked with primaryKey: true. DocNum, StorOut, StorIn, Comment, TaxSerNum, CreateDate, Filial and Division, along with the three name columns, all carry parentLink: true. UserName, FilialName and DivisionName also pass parentField: new StringFieldType(32), which narrows the displayed width of a 50-character string. User is declared as NumericPositiveFieldType(4), with no scale.

The column method's parameter list has probably been reworked, because the sibling data sources are being moved in the same sweep. In the fixed-assets schemas, isKey becomes IsPermanent and autoFit becomes showType. In the AutoPark report, the required, showIndex, visible and order arguments give way to IsPermanent and start. The named arguments in this file are probably left over from an older shape of the method. They no longer match any parameter, so the file fails to compile.

I am mapping each old option onto its current counterpart instead of inventing a local wrapper or an overload that would keep the stale names working. primaryKey on fISN becomes IsPermanent: true. The fixed-assets files do the same for their ISN, and a comment there says a single-row refresh locates the document through that key column, so this marking has to survive. parentField becomes showType with the same StringFieldType(32), so the three name columns keep their display width. parentLink has no counterpart in the other migrated files, so I am dropping it. I still need to check that nothing in this data source, or in the code that consumes its schema, relied on those columns being flagged that way. I am also writing NumericPositiveFieldType(4, 0) for User and NumericPositiveFieldType(10, 0) for fISN, which matches how the fixed-assets ISN columns are now declared. Whether the one-argument constructor still exists needs a look. The explicit zero scale is unambiguous either way.

Date, Summa, State and XMLExported pass two positional arguments after the field type: false, 1, or true, 1 in the case of State. I am leaving these alone. In the AutoPark change, the first two optional positions appear as IsPermanent and start, so these positional values probably bind to those parameters. That means State would be marked permanent alongside fISN. I should confirm that this matches what the State column meant before, and not simply assume it.

Nothing else in this file references the removed options. The parameters StartDate and EndDate use AddParam, whose signature looks unaffected. Other data sources in the Materials area probably use the same old names and will need the same treatment. I should search for any remaining primaryKey:, parentLink: or parentField: call sites.

For verification, the first check is that the project compiles. Beyond that, a test over the constructed schema should pin down four things. The column count and order stay as declared. fISN is marked permanent. UserName, FilialName and DivisionName report a 32-character display type over their 50-character storage type. User has a numeric type of length 4 with zero scale. If there is an existing refresh-by-key test for another data source, it would be worth running one against this data source too, to confirm a single row can still be found through fISN.